The custom number readers used while loading AUTOSAR XML (custom int, unsigned int and double parsing that takes the owning element for context) can currently only be called as members of the element class hierarchy. Element types outside that hierarchy need the same parsing, for example limit values whose number is the element's own text. They should not have to duplicate it. The readers should be usable from any reading code. Existing loaders, such as the CAN controller timing/PWM/sample-point properties, should keep parsing exactly as they do now. Loaded models must not change.

Right now the loader for these CAN controller properties reads each optional child element by name. Examples are MAX-NUMBER-OF-TIME-QUANTA-PER-BIT, MAX-PWM-L/O/S, MAX-SAMPLE-POINT, MAX-SYNC-JUMP-WIDTH, MAX-TRCV-DELAY-COMPENSATION-OFFSET and their MIN- counterparts. When an element is present it calls ReadCustomInt, ReadCustomUInt or ReadCustomDouble with the XElement and this, and stores the result through the descriptor's Set. When an element is absent and clearNonSplits is true, it falls into the clearing branch. The parsing helpers are invoked unqualified, so they come from the class or its base. That ties them to that inheritance chain.

The need comes from new reading code that does not fit that pattern. A limit value variation point reads its number from the node's own text and its INTERVAL-TYPE from an attribute. It should parse the double the same way every other property does, with the same owner context passed in for diagnostics or conversion. Copying the parsing logic into each such class would let the behaviour drift. So I want the readers to live in one static helper class as extension methods on XElement. New code can then call XmlReaderHelper.ReadCustomDouble(node, this) or node.ReadCustomDouble(this) from anywhere.

I considered keeping the old member methods as thin forwarders so this file would not need touching. That leaves two ways to call the same thing, and it keeps the dependency on the base class alive. Since these loaders are very regular, I would rather switch every call site to the extension form, xElement.ReadCustomX(this). The argument order and the owner argument stay the same. Only the receiver moves in front of the method name. That makes the edit mechanical and easy to review. The presence checks, the else-if clearNonSplits branches and the element names all stay as they are.

The main thing to watch is that the semantics are identical. The int, uint and double variants must keep their current handling of whitespace, invalid text and culture, and whatever they do with the owner argument. If the old methods were virtual or overridden anywhere, moving them to static extensions would silently drop that override. I still need to check for overrides before deleting the members. I also need to confirm that the helper's namespace is imported wherever these readers are used, or the extension calls will not resolve. This probably affects many generated loaders beyond this one, and they all need the same rewrite.

Other files across the domain model that call these readers unqualified need the same change. Presumably the old member definitions get removed once nothing references them. The compiler will flag any remaining call sites. The new limit value class is the first consumer that depends on the helper being reachable outside the hierarchy. Its handling of empty text, where it sets null instead of parsing, rests on the shared double reader behaving as before for non-empty input.

For tests, I want to load a CAN controller configuration that sets every one of these MIN/MAX properties. The test should assert that the int, uint and double values come back exactly as the previous loader produced. That includes a fractional sample point and a unit-less integer quanta count. A second case should omit the elements with clearNonSplits true and confirm the properties are cleared. A round-trip of an existing reference model should produce byte-identical output. A small test on a limit value should check that empty text gives null and numeric text parses through the shared reader.